The League tests class still has a leftover debugging helper that dumps the game screen and player errors to test output, plus the constructor and output helper it needs. Nothing uses it. It should go, so the test class holds only real tests and their shared helpers.

Right now LeagueTests takes an ITestOutputHelper in its constructor and stores it in a field. The only user of that field is the private Scratch(Game) method. Scratch settles the player ten times, writes Game.Screen() to the output, and writes each entry of Player.Errors with an "ERR: " prefix. It looks like a helper used while writing the tests to see what the screen held. The tests themselves should assert through helpers like RoundTime rather than print. Scratch probably has no callers left, though I should check with a search before deleting it.

Once Scratch is gone, the output field, the constructor and the Xunit.Abstractions using have no purpose, so they go too. That leaves xUnit to build the class with its default constructor. Keeping the output helper "just in case" would only leave dead state behind. No test behaviour changes, so the check is that the project builds and the existing League facts still pass.